Searches whose text contains characters like "+", "&", "=" or "%" do not reach the lookup service as the user typed them. A phone number such as "+1 555 201 3344" arrives altered. The query should reach the results page and the service exactly as entered, so that lookups and messages are correct.

The search command currently builds the navigation route as ResultsPage?Val= with HttpUtility.UrlEncode(query), followed by empty Lat and Lng. Shell unescapes the query string once when it routes. ResultsViewModel then URL-decodes Val a second time. After Shell's pass, a "+" that was encoded as %2B is a literal "+", and the viewmodel's decode probably turns it into a space. A "%" that was encoded as "%25" is a literal "%" after the first decode and is consumed the same way, and "&" or "=" can break the parameter split. I considered removing the second decode in ResultsViewModel. Encoding twice instead keeps that viewmodel and any other callers untouched, so I will wrap the existing encoding in Uri.EscapeDataString and add a comment explaining why there are two layers.

The page test should drive real input through the app. The first query is "+1 555 201 3344", and the results label must read exactly "Results for: +1 555 201 3344". The second query is "a&b=c 100%", and the error message must quote it verbatim. Between the two searches the test goes back so it starts the second search from the search page.